In the measurement model classes (humidity, temperature, extended ultrasound and others), the XML serializers keep the formatted timestamp in a local with a vague name such as `temp` or `str`. `temp` reads as "temperature" in this code. We want a clear, consistent name everywhere so the serializers are easier to read and maintain. The XML output must not change.

In the humidity measurement's XML method, `m_timestamp` is formatted with the culture's short date and short time patterns and stored in a local called `temp`. That string is then put inside the `<timestamp>` element. Right next to it, the code converts `dry` and `dewpoint` to Fahrenheit and sets `unit = "F"`. In a method that handles temperature units, a variable named `temp` easily reads as a temperature value. The other model classes have the same habit: `temp` in the temperature and extended classes, `str` in the ultrasound extended class. So I rename the local to `timestamp` in every `ToXML` and `ToXMLExtended` that does this.

This is a rename only. The format strings, the `m_xmlCulture` argument and the element order stay exactly as they are. I considered inlining the formatting call into the `<timestamp>` line instead, but that would make an already long concatenation harder to read. A named local is clearer. The new name does not clash with any field, because those all use the `m_` prefix, though I still need to check each method's scope. Any existing tests that compare the serialized XML should pass unchanged, since the output stays byte-for-byte the same.